The `ReorderHierarchy` method in `VOHierarchy` is hard to follow because its locals have misleading names. `validDataSetCount` is really the position in the set list, `noParentFound` actually tracks whether any dataset is still waiting on an unprocessed parent, and the `weav`-prefixed names have nothing to do with hierarchy tables. The class also carries empty `Structures` and `Public Methods` regions that add noise. I want the method to read clearly and the empty regions gone, with the reordering behaviour left exactly as it is. The same empty-region tidy-up applies to a sibling hierarchy class.

ReorderHierarchy walks `p_database.Set` by index and skips entries whose BaseName is already "processed". For each remaining set it looks up a "hierarchy" table. If there is none, the set is treated as a root: it is copied through JSON into `reorderedList` and marked processed. If the table exists, the method reads the ";;;;parent" info value and resolves it with `GetDataSetIndex`. When the parent is missing (-1) or already processed, the child is copied and marked. Otherwise a flag is cleared. When the index reaches SetCount and the flag shows something was deferred, the flag resets and the scan starts again from zero.

The problem is purely one of naming. `validDataSetCount` is not a count of valid sets. It is the loop cursor. `noParentFound` is true when no dataset is blocked on a pending parent, which is nearly the opposite of what the name suggests. `weavingNdx`, `weaverPrntName` and `refWeaveNdx` describe the hierarchy table index, the parent name and the parent's set index, yet they read as if they belong to some other feature. So I'm renaming them to `setIndex`, `noPendingParent`, `hierarchyTableIndex`, `parentName` and `parentSetIndex`. I considered restructuring the loop into a for-loop with an outer pass loop, or a proper topological sort. That would change how termination behaves, though, and I want this to stay a risk-free readability pass. Keeping the same while loop with the same conditions keeps the control flow identical.

Edge cases stay as they are. A parent name that resolves to -1 is still treated as "no parent here" and the child is emitted. A cycle among parents, or a parent that never becomes processed, would still make the restart condition fire forever. I'm leaving that alone here and not addressing it. The mutation of each source set's BaseName to "processed" also remains as is.

Alongside the renames, I'm deleting the empty `Structures` and `Public Methods` regions in VOHierarchy. A sibling class has an empty `Public Methods` region too, and I'm removing that as well for consistency. None of this touches the member declarations or any signatures, so callers should be unaffected. It's still worth a quick search to confirm nothing else relies on these locals, though being locals, they can't be referenced outside the method.

A test should pin the output order. Roots and sets whose parent is absent are emitted on the first pass. A child whose parent appears later in the list is emitted only after that parent, on a later pass. Every emitted set's source is marked "processed". Running that test against the current code and again after the renames should give the same reorderedList.